Some local-data views in the form editor bind colours that can arrive either as colour text such as "#FF0000" or as a ready-made brush. The views need one binding that accepts both and always hands the target a usable brush.

The value converters in this LocalData file cover widths, visibility and similar things, but none turns colour text into a brush. When a bound colour comes in as a string, nothing gives a property that needs a Brush a brush it can use. Other bindings already supply a Brush, so I don't want to force every source to one type. I'll add a small one-way IValueConverter next to the others. It builds the brush with WPF's BrushConverter.ConvertFromString when the value is a string, so hex and named colours are read the same way as in XAML. Any other value, including an existing Brush or null, is returned as is. That needs System.Windows.Media imported here. ConvertBack throws NotImplementedException like its neighbours, because these bindings only flow one way.

A test should check three cases. "#FF0000" gives a SolidColorBrush of that colour. A Brush instance comes back as the same reference. Null comes back as null. The XAML that uses it still needs a look, to make sure the converter is declared as a resource where those bindings can reach it.